Several Ballbuster screens compute a viewport aspect ratio in their content-loading methods and then never use it, and the projection setup casts an int to float twice. This is leftover clutter that draws compiler warnings. The screens should lose these dead locals and redundant casts while behaving exactly as before.

In this screen's content-loading method I fetch ScreenManager.GraphicsDevice.Viewport and compute aspectRatio, but nothing after that reads either value. The projection matrix is built in the camera/projection method, which gets its own viewport and its own aspect ratio. So the pair in the loading method is dead code, probably copied between screens. The same pattern shows up in the other screens, and one of them also has a KeyboardState local that only exists to feed oldKeyState. I'll delete the dead locals in every screen rather than wire them into the projection code, because the projection path already reads the live viewport when it runs.

In the projection code, (float)viewport.Width / (float)viewport.Height needs only one cast. With Height cast to float, Width is promoted and the division is still done in floating point, not integer division, so the value passed to CreatePerspectiveFieldOfView does not change. I'll keep the explicit local viewport variables there. There's no new behaviour to test. A quick run that checks the rendered proportions stay the same is enough.